The report time-range presets are off. On a Sunday, "last week" returns the week ending today, which is still in progress, instead of the last finished Monday-to-Sunday week. "This month" ends at the current clock time tomorrow, so on the last day of a month it reaches into the next month. Both should cover only complete, correct days.

In the lastWeek case, toDate starts at DateTime.Today and a loop steps back one day while DayOfWeek is above zero. On a Sunday the loop never moves, so the range is the current, unfinished week, and the existing comment says exactly that. Starting the walk from yesterday fixes this without touching the loop. On Sunday it lands on the Sunday before, and on Monday it lands on yesterday, which is still the right week. The per the comment, the code that follows still ends the range at that Sunday's 23:59:59 and starts it six days earlier on the Monday. I should update the comment as well.

In thisMonth, toDate is DateTime.Now plus one day minus one second. That keeps today's clock time, so the end is tomorrow at almost the same time, and on the last day of a month it falls inside the next month. Using DateTime.Today gives today at 23:59:59, which matches how the week case ends its range.

A test should check lastWeek on a Sunday and on a Monday, and thisMonth on a month's last day. These cases read DateTime.Today directly, so the test probably needs some way to control the date.